The public list of required manifest paths is called `RequiredFolders`, but it holds file paths that are matched against manifest file entries. Its own doc comment already calls them files. The misleading name confuses readers and callers. It should be named for what it holds, with no change in behaviour.

`FindMissingRequiredFile` loops over `RequiredFolders`. For each path it looks up a `FileEntry` in `manifest.Files` whose `NormalizeRel(e.Path)` equals that path, ignoring case. It treats the file as missing when there is no entry or when `entry.Accept` is empty. The summary on the list says "Required files are compared against normalised manifest paths… the first problem found is the one reported." Nothing about the entries is a folder, so the name is simply wrong. I am renaming it to match its use. The contents stay the same: the values from `Messages.Ib()` and `Messages.IA()`, in that order.

Because the member is public static, other code probably refers to it by the old name. I need to check the rest of the project and update every reference. I could keep an obsolete alias so outside callers don't break. But I'd rather fix the callers directly than keep the wrong name around. A test should confirm that lookup order and the first-reported missing file are the same as before.